The static class of evaluation time helpers in namespace 돎 has an opaque single-character name, 돟. It offers minute differences between two times and time-zone conversions. Call sites in Norm, CompensationPeriod and several other classes read as 돟.덷 or 돟.돎, which says nothing about their purpose. Give the class a descriptive name so callers are readable, with no change in behavior.

The class holds static helpers. Its doc comment says "Time helpers of the evaluation". 덷(start, end) returns (end − start).TotalMinutes, and other overloads take a DateTime with a time zone, or a single value. In Norm, the code uses them to set the range that starts 14 days before and ends 14 days after the filter period, to move each zone's boundary by start plus 2 days through the zone's time zone, and to resolve the time zone and reference time inside the tStart/tEnd loop. The name 돟 hides all of this, so I rename the class to EvaluationTime. That matches its summary and keeps it in namespace 돎, static and internal.

I rename only the class, not its members or overloads. That keeps the change mechanical and leaves every signature alone. Every reference must follow. In namespace 돎 the short form works. Callers in 돖, 돛 and lornerex.NorvaBex.Core.Imp use global::돎.EvaluationTime. A project-wide search for 돟 should come back empty. Before I rename, I still need to check that no other type named EvaluationTime exists in these namespaces. A successful build is the main check. Existing tests for the minute helpers and the Norm time-zone ranges should pass unchanged.